Under a culture that writes decimals with a comma, such as German, the SQLite candidate proteoform lookup with a fixed modification builds mass conditions that go wrong. Candidate retrieval should return the same proteoforms no matter which culture the process runs in.

The retriever builds its mass filter by interpolating doubles into SQL text. That covers the mass range bounds and, for each fixed modification, the term that subtracts the target symbol's count times the modification's monoisotopic or average mass. Plain interpolation formats with the current culture. Under German, 1114.042928 becomes "1114,042928", and SQLite reads the comma as a separator. The condition then breaks or means something else, so the results drift from the invariant case. Binding every value as a parameter is possible, but the fixed-mod terms are spliced per modification. Formatting those strings with FormattableString.Invariant is the smallest change and keeps the SQL shape as it is.

The test should repeat the existing carbamidomethyl query inside TestData.InGermanCulture and expect ids 1 and 3 again. That query has a fractional mass bound and a fixed-mod term, so it exercises both interpolations. Other places that embed doubles in SQL probably need a look as well.